The shared scratch record that holds the currently chosen sub-account (補助科目) is called `dummyhojo`. That name tells a reader nothing about what the variable is for, and its companion records have the same problem. We want it renamed to something descriptive across every form that uses it, including this sub-account lookup in frmsuitou. Entry behaviour must stay exactly the same.

In frmsuitou, the handler for the sub-account entry column reads the typed number from `str`. If Val(str) is between 1 and hojomax, it loads `hyouhojo(Val(str))` into the shared record and calls okikaehojo(1, 1, row). It then copies sortno into senkarikamoku.hojo, and hojono into senkarikamoku.hojono and dummykarihojono(row). Anything outside that range, including an empty string, beeps and falls back to entry "1" along the same path. The only issue here is the name `dummyhojo`. The same global is used in frmsiwakenyu, in the Case 2 reset, and in the lookup loops that fill karihojomei1–6. Renaming it in one place alone would break the build.

I'm renaming it project-wide to `AuxiliaryBuffer` rather than adding an alias or a wrapper property. An alias would leave two names for one piece of mutable state. That matters because okikaehojo probably reads this global between the assignment and the copies, so the order of those steps must stay exactly as it is. `dummytekiyou` and `tekiyouno` get the same treatment elsewhere. The declaration, which is probably in DataTeigi, still needs a look. Here I must keep the sortno copy into senkarikamoku.hojo, even though frmsiwakenyu copies `.hojo`. A test should confirm that in-range input, 0, an out-of-range value and empty input all produce the same hojo and hojono values as before.